When any award tier in the AI dungeon rank window has more than three awards, every tier after it is missing from the window. A dungeon whose first tier lists four items therefore shows only that tier, and players cannot see the rewards for the other ranks. The window should still show only three awards per tier, but it must go on to lay out every remaining tier.

In AIFuBenRankWindow, the award loop walks rewardObjArr for each tier and stops at the fourth award with `if (j >= 3) return;`. The comment explains the limit: the icon columns at x 670, 752 and 834 are the only room. The limit is meant for one tier's awards, but `return` leaves the whole layout method, so no later tier is built. Changing it to `break` ends only the inner award loop, and the outer tier loop goes on. I could also make the inner loop's bound the smaller of the count and three. That is the same fix, but the one-word change keeps the comment and the existing form. Tiers with three or fewer awards behave as before. I should still check whether anything after the outer loop in that method was also being skipped by the early return.

The test extends TheAIDungeonWindowShowsTheDungeonAndEntersIt. It configures the item 2010091 and gives dungeon 3 two single_script_awards tiers: "rank 1" with four copies of the award, then "rank 2-10" with one. After entering, it presses rankBtn, gets the aiFuBenRank popup, and polls until "rank 2-10" shows. That pins down that the tier after a more-than-three tier is laid out.